Customer logins are always created with the hard-coded password "0000". Deployments need the default initial password to be configurable, through a DefaultPassword environment variable. Then new customer accounts can start with a site-chosen password instead of a fixed, well-known one, and "0000" stays the fallback when nothing is set.

The test for creating a customer's admin user checks that the login is named "sys" plus the customer's EnCode and that its DES-decrypted password is "0000". That tells me `service.CreateUser(read, ...)` probably hard-codes "0000" before encrypting with the contact's Secretkey. The factory-side login creation appears to do the same, and it gets a matching test. I want the default to come from the DefaultPassword environment variable, falling back to "0000" when it is unset, so existing behaviour and the current assertion stay intact.

The test should pin down both paths. First it keeps the "0000" check with the variable unset. Then it sets DefaultPassword to "kh2026", calls `CreateUser(read, null)` again, and checks that the decrypted password matches. It should clear the variable straight after the call so other tests are not affected. Reading the variable at call time rather than caching it at startup is what makes this testable. I still need to check how CreateUser treats a null second argument.